Two loops in PDFLib that walk the image nodes of an XML document are hard to read. Every bound, increment and index cast is wrapped in checked arithmetic, and the increment is written as i = i + 1L. The loops should read as ordinary C# for-loops, with no change in behavior.

Both loops run i from 0 up to xImageNodeList.Count - 1 and fetch nodes with Item((int)i). The first loop also fetches xImageExtNodeList.Item((int)i). Right now every piece of that is wrapped in checked(...), and the step is i = checked(i + 1L), which suggests i is probably a long. Overflow cannot realistically happen here. Count is an int, so Count - 1 cannot overflow for any real list. Since the loop stops at Count - 1, i always fits in an int, so the cast cannot lose data. The checked wrappers and the 1L literal are just noise. I plan to write the bound as Count - 1, the step as i++, and keep the plain (int)i cast so the variable's declared type stays as it is.

Retyping i to int would be tidier, but it touches declarations elsewhere in these methods, which I need to look at first. I also leave the image/extension count mismatch alone. The existing comment already warns that Item returns null and the next line throws when there are fewer extension nodes, and that behavior stays as it is. A test should check that both methods still process every image node, including an empty list, with identical output.